The live-view test for a held camera (rotation 180, frame rate 20) checks the frame sequence, the timing, the payload and the video transformation. It never checks that data-rate reports reach the connection point, because the data-rate callback passed in discards everything. A broken data-rate path would go unnoticed. The test should also confirm that at least one report with a positive current rate arrives.

Right now the test builds a LiveConnectionPoint whose data-rate callback is an empty lambda. It reads five frames and asserts the sequence Configuration, MediaTypes, then three MediaSample frames. It also asserts 50 ms between the last two samples, which fits frameRate 20, and that the third frame's data starts with "live-held.test camera 1". Last, it takes a transformation from a BlockingCollection and compares its matrix to a 180° rotation. The data-rate side of the connection point is exercised but never observed, so a regression there would pass silently.

I'll collect the reports in a ConcurrentQueue<DataRate> and pass its Enqueue as the callback. The callback probably fires from the server's streaming thread, so a queue fits better than a plain list. After the frames are read I'll assert that some entry has CurrentDataRate above zero. I'm not asserting an exact value, since the rate depends on timing and would make the test flaky. Unlike the transformations, there's no blocking wait. That relies on at least one report having arrived by the time the five frames are in, which is probably true since samples have already flowed, though I should check when the server emits its first report. If it turns out to lag, a short wait would be the fallback. Nothing else in the test needs to change.